The level code spells the tile size as a bare 64 in many places: the world bounds, the pixel positions of generated blocks, the conversions from pixels back to grid cells, the step used to lift a blocked spawn, and the player's start column. Some 64s mean "one tile" and some are unrelated numbers, so it is hard to tell which is which, and changing the tile size would mean hunting for every copy. I want each tile-size use in level generation and lookup to refer to one named value, with the level behaving exactly as it does now.

The level setup sets MaxXPosition to 64*512 and MinYPosition to 64*128, and the comment gives the bounds as 0 to 32768 across and 0 to 8192 down. Blocks are placed at i * 64 and j * 64 or currentHeight * 64. Gem pockets find their cell with currentPositionX / 64. Enemy spawns find their centre cell by dividing by 64f. A spawn that is blocked moves up by 64 * 3, and the player starts at 256 * 64. CheckEnemyRectangleCollission divides the rectangle by 64 to build a 20-tile window around it. All of these mean "one tile", but nothing in the code says so. The camera and enemy code are already moving to Program.TILE_WIDTH, Program.TILE_HEIGHT and GameObject.BACKGROUND_BLOCK_WIDTH, so this file is one of the last holding raw 64s.

I'll use TILE_SIZE for the block size, and HORIZONTAL_TILES and VERTICAL_TILES for the grid dimensions that feed MaxXPosition and MinYPosition, so the bounds read as tile size times tile count. Not every 64 is a tile, though. In the horizon loop, currentHeight = 64 + iterations * 10 is a row index and stays as it is. The upper bound of the start column was written as (int)(64 * 8 / 5), which gives 102. That 64 only happens to match the tile size, and tying it to TILE_SIZE would make the horizon start range shift whenever the tile size changed. I'll write 102 directly and cut the comment down to the range it actually yields, which is columns 15 to 101 since Next excludes the upper bound. The 384 to 496 width literals stay. The player start keeps column 256 as a literal with only the multiplier named. I could write it as half of HORIZONTAL_TILES, but the comment already states column 256 and this is meant to be a pure rename. The fixed 600-pixel start height also stays.

The numeric behaviour has to stay identical. currentPositionX / 64 and the collision window are integer divisions, and they stay integer divisions with an int constant. In CheckEnemyRectangleCollission the (int) casts around collissionRectangle.X / 64 do nothing, because Rectangle fields are already int. Dropping them keeps the truncation the same and makes the lines easier to read. The comment there mentions width / 64, so I'll update that wording as well. For the spawn centre, Position.X plus half the width is a float, so dividing by an int TILE_SIZE is still float division before the (int) truncation, the same as dividing by 64f.

The biggest risk is inconsistency rather than arithmetic. This file will use TILE_SIZE while other files use Program.TILE_WIDTH, Program.TILE_HEIGHT and GameObject.BACKGROUND_BLOCK_WIDTH. All of these must resolve to 64, or the camera culling, the collision snaps and the block placement will stop agreeing. I still need to check where those constants are defined and whether TILE_SIZE should just alias one of them. The LevelBlocks allocation also needs checking, so that its dimensions match HORIZONTAL_TILES and VERTICAL_TILES and are not a separate 512 and 128 that could drift apart.

Other places in this file that multiply or divide by 64 also need a sweep, to catch any stragglers outside these hunks. Each one has to be classified as either a tile size or an unrelated number. The comment about the 5 x 5 pocket and the 20-tile window describes counts of tiles, not pixels, so it stays valid.

A test should pin down that MaxXPosition is 32768 and MinYPosition is 8192 after setup. It should check that every generated block's Position equals its array indices times 64, and that the horizon start column always falls between 15 and 101 inclusive. It should check that a character whose centre sits at a given pixel maps to the same LevelBlocks cell as before, and that the player spawns at X 16384. A regression check that the camera clamp and the level bounds still agree would catch any mismatch between the constants.